The Elavon payment device code reads and writes response and request fields by bare numeric IDs such as 1380, 1000, 1008, 6, 7, 1378, 1379, 1004, 1010 and 115. A reader can't tell what a call like GetField(1004) means without the protocol spec, and the same numbers recur across the receipt builder, the request/response properties and the device logic, so a typo is easy to miss. Every field access should name the field it means, with one shared definition of each ID. Receipt text, voids, failure messages and retry decisions must behave exactly as they do now.

The receipt builder calls response.GetField with literal integers. Fields 1380 and 1000 give the entry method and card type. Fields 1008, 6 and 7 fill the account, auth code and reference lines. Field 1378 or 1379 supplies the EMV field list, picked by whether resultCode is Success. Fields 1004 and 1010 produce the gateway response text, where 1004 wins and 1010 is used only when 1004 is blank, after GetAdjustedGatewayResponseMessage remaps it. IsCreditDraft compares field 115 against "010". Nothing is wrong with how any of this runs. The problem is that the meaning of each number lives only in the receipt labels and comments, or in someone's memory of the Elavon spec.

The same IDs appear in other places too. The request/response base class uses them in its property accessors. The device class uses 1003, 1010, 2, 3, 4, 7 and 11, including in the positional Void call, where a swapped number would go unnoticed. The retry check uses 1003 and 1010. So I want one shared ElavonFields definition with a descriptive name for each ID, and every call site switched to it. I'm not going to add helper properties like HostResponseMessage on the response type for each field. A few properties already exist, such as MaskedAccountNumber and TransactionQualifier, but the receipt code reaches many fields, and named IDs solve the readability problem without growing the class. The receipt builder could also use those existing properties, but keeping GetField with a named ID makes the change mechanical and easy to check line by line.

Each name must map to exactly the number it replaces: EntryMethod 1380, CardType 1000, MaskedAccountNumber 1008, AuthCode 6, TransactionReferenceNumber 7, EMVApprovedReceiptFieldList 1378, EMVDeclinedReceiptFieldList 1379, HostResponseMessage 1004, GatewayResponseMessage 1010, TransactionQualifier 115. The other files need GatewayResponseCode 1003, AccountToken 3, ExpirationDate 4, TransactionAmount 2 and UserData 11. I also need to check how GetField, GetFieldDecimal, GetFieldInt and SetField are declared. If the new names aren't plain int constants, those methods need matching overloads or conversions, and that still needs a look. The ?? "" guards, the "010" comparison and the date line all stay as they are. The comment that still says "Field 1004" and "Field 1010" is fine, though the names now make it mostly redundant.

Besides the files I've listed, I should search the whole project for any remaining GetField, GetFieldDecimal, GetFieldInt or SetField call with a numeric literal. The goal is that no raw ID survives anywhere, so the mapping has a single home. Anything I miss keeps working but defeats the purpose.

For tests, one test should pin each named field to its protocol number, so a wrong value can't slip in. A second test should build a receipt from a response with known values in each field and compare it to the current output. It should cover both the Success and non-Success EMV branches, the case where 1004 is blank and the 1010 fallback is used, and a credit draft with qualifier "010". The Void path and the failure-message codes (-5, 47, 60) also deserve a check that they still read the same fields.